The property-editing code for menu items is harder to read and keep consistent than it should be. It hardcodes the default item text "My Item" and the "<title>" tree prefix as bare strings, even though other parts of the application use the same values. The ID validation also works on a scratch variable called `b`, which hides what it holds. I want these places to read clearly and share the same values as the rest of the project, with no change in behaviour. This is part of a wider naming cleanup.

When the label type changes and `LabelText` is null, the setter writes the literal "My Item" into the node's label-text attribute and refreshes the menu. When the text is set on a node whose tag ID equals `ClientConsts.TAG_ID_TITLE`, the tree text gets a hardcoded "<title>" prefix. If either string changes elsewhere, these copies will silently drift. My plan is to use the shared default element text on `ContentBody` and the title prefix on `Global`. First I need to confirm that those hold exactly "My Item" and "<title>", so the displayed text and the stored attribute stay the same.

In the ID converter, `b` holds the ID after the escaped entities `&quot;`, `&amp;`, `&lt;` and `&gt;` are stripped. The code then rejects a leading digit or any raw quote, ampersand or "<". Renaming it to `idWithoutEntities` only changes the name. The regexes and the `ArgumentException` with `BAD_ID_PROPERTY` stay as they are. This matches the renames being done in the other files, such as `orientation` to `alignPrefix`, `result` to `tagId`, and correcting the `isHorizonatalMenu` typo.

None of this should alter behaviour, so tests should check that it doesn't. Switching to an image label with null text should still store "My Item". A title-tagged node named "Home" should still show "<title>Home", and a non-title node should show its value unchanged. For IDs, "a&amp;b" should pass, while "a&b" and "1abc" should throw.